Creating an IconImageView from code, with no image and no imageWidth or imageHeight, crashes the app. The same happens in layouts that give one dimension but no source image. The view's constructor sizes the image from the drawable and assumes a drawable is always there. The icon should be constructible with or without an image or size. When there is no image to size from, it should simply wrap its content and not throw.

The constructor reads imageWidth and imageHeight with -255 as the "unset" sentinel. When only the width is set, it scales the height from the drawable's intrinsic aspect ratio, and the reverse when only the height is set. Otherwise each unset side takes the drawable's intrinsic size. Every branch dereferences _imageView.Drawable. A view built from code, or one with no src, has a null drawable, so it throws a NullReferenceException. I don't want to bail out early or pick an arbitrary default size. Instead I'll guard the two scaling branches with a Drawable null check, so a missing image drops into the else branch. There each unset side uses the intrinsic size if a drawable exists, and falls back to ViewGroup.LayoutParams.WrapContent if it doesn't. An explicitly given size is still honoured. I'll update the comments to match.

One edge case stays as it is: the scaling branches still divide by the intrinsic width or height. A drawable reporting zero, or -1 for no intrinsic size, would misbehave, and the comment should keep saying a non-zero intrinsic width is required. The test should construct IconImageView on the UI thread with only a context. It should assert that no errors are recorded, alongside the related check that cars added off the UI thread still get listed.